The playlist plugin code uses placeholder local names like `item1`, `item2`, `obj` and `obj2` in the selection-change handlers and the file-drop paths. That makes the code harder to read and review. In the drag-over check, `obj2` sits next to a parameter already called `obj`. I want these locals renamed to say what they hold: a presentation playlist item, a Planning Center plan item, the list of dropped file paths. Behaviour must not change. Other plugin files that have the same kind of generic local, such as a drop payload or a handler count, should get the same treatment.

In the selection-changed logic there are two near-identical blocks, one for added items and one for removed items. Each casts `item` to `RVPresentationPlaylistItem` as `item1`. If that cast fails, it casts to `RVPCOPlanItem` as `item2` and checks that its `PresentationPlaylistItem` and that object's `PresentationDocumentInfo` are non-null. Either way the goal is an `RVPresentationInfo`. The numbered names say nothing about which branch is which. I'll call them `presentationItem` and `planItem`, since those match the two types and the null checks then read naturally.

The drop handler reads `DataFormats.FileDrop` into a `string[]` named `obj`. It creates a fresh `RVMediaRepositoryManager`, loops over the paths calling `ProcessSingleFileDuringFileDrop`, and later looks at the first entry. It takes the part after the last backslash and checks for a .ppt, .pptx, .pps or .ppsx extension to decide whether to open `RVImportPPTPresentationDialog`. Every use refers to the same array, so `droppedFiles` fits. The drag-validation method is worse: its data object parameter is already `obj`, and the string array is `obj2`. I'll name that array `droppedFiles` as well. It is scoped inside its own `if` block in a different method, so there is no clash, and the parameter `obj` stays as it is.

I'm choosing plain renames over pulling the duplicated info-extraction into a helper, even though the two selection blocks clearly invite it. The blocks are not quite identical: the added path does extra work with the last selected presentation name, according to its comment. A helper would mix a behavioural refactor into what should be a purely mechanical, reviewable change. Switching to pattern-matching `is` expressions would also shrink the code. I'll hold off because I'm not sure which C# language version the project targets, and renaming alone delivers the readability gain.

Since this is renaming only, the edge cases are about not changing meaning by accident. Every occurrence in each scope has to move together, including the `droppedFiles[0]` indexing and the argument passed to `ShowImportPPTPresentationsDialog`. The null and length guards must keep their exact form. The `index + 1` substring still yields the whole path when there's no backslash, because `LastIndexOf` returns -1. The new names must not shadow anything in the enclosing scopes. `presentationItem` and `planItem` are declared inside each `foreach` body. I should check that neither name already exists as a field or an outer local in those methods; a conflict would fail compilation, which is at least easy to spot.

The same cleanup applies to sibling files. In the screen-usage drop handler, the `Object obj` payload becomes `usageData` before its cast to `VallaVelUsageType`. In the library-folder event trimming, `num` becomes `handlersToRemove`; it still feeds the `cnt >= handlersToRemove || cnt > 1000` break unchanged. Other plugin files probably have similar generic locals and deserve a quick pass, but I'll keep each rename local and mechanical.

Tests shouldn't need to change. If I add coverage, it should pin down what the renames must preserve. Selecting and deselecting a mix of presentation items and plan items, including a plan item with no attached presentation, should leave `SelectedPlaylistItems` and the resolved info as they were. Dropping a single .pptx should still route to the import dialog. Dragging a bundle path over the playlist should still be refused. A clean build plus those checks should be enough.